The game's test files are indented with two spaces per level, while the rest of the C# code in the project probably uses four. That makes the test code look out of place and produces noisy diffs when someone copies code between the tests and the game. The test suite should be reindented to four spaces per level throughout, this debug-key test included. Nothing the tests do, check or wait for should change. Only the whitespace is meant to move.

The debug-tool test is indented two spaces per nesting level. That covers the class with its collection attribute, the Screen helper and the single fact that begins level0_2, closes the help page, presses F4 for the cheat panel, applies a card and presses F7 to win. The sibling test classes for help pages, decks and the story scene use the same two-space style and are being reindented together with this one. The reason is style alone: the tests should match the four-space convention that the game code probably follows. I'll check that convention before committing to it.

I'll reindent every line by the same rule: namespace contents at four, class members at eight, statement bodies at twelve and sixteen. The structure stays the same. I could set up an editorconfig rule or a formatter pass instead, but those would touch more than whitespace, and they would need tooling decisions that I want kept separate from this change. A purely mechanical reindent keeps the review easy to verify. Viewed ignoring whitespace, the change should come out empty.

The one subtle point is the string literals. The expected screen text "Slot1\n      soldier(Clone)" carries its own spaces inside the quotes, and these mirror the game's screen dump, not the source indentation. They must keep their exact width. The same applies to similar literals and regexes in the other files, such as the "{8}" tile patterns in the story test and "  MainMenu" in the deck test. The try/finally that resets GlobalConstants.debug also stays as it is. For testing, the existing facts should still pass unchanged. No new test is needed, since the behaviour does not move.